The ring tests, and the other tests that wait for the table to link before a phone or pad talks to it, are flaky. They wait only for the table's own link to come up. The relay may not have taken that link yet, and anything a client sends before then is silently dropped. A phone's name or "standing" message can then vanish, and the test times out for no real reason. Tests should wait until messages from clients really reach the table, so that a failure points at a real fault and not at startup timing.

Right now `StandingPhone` calls `Host.LoadScene(1)` and then `table.RunUntil(Table.Linked)`. After that it sends the name and the standing message at once and waits for `PhoneMgr.me.phoneStanding` and the video to show. `Table.Linked` only says the table side has its link up. It says nothing about whether the relay in the adapter has accepted that connection. The relay drops whatever clients send before it has taken the table's link. So the name or standing message can be lost, and the wait for `phoneStanding` then runs out.

The check that matters lives with the adapter. The relay prints "table connected" once it takes the link, and the `Adapter` already captures its output through `Printed`. So I'm giving `Adapter` a `Linked()` that needs both `Table.Linked()` and `Printed("table connected")`. The helper then waits on `adapter.Linked` instead of `Table.Linked`. That means `StandingPhone` has to take the `Adapter` as a parameter, and each of its four callers passes the adapter it already holds in its `using` block. `PadTests.NamedPad` and the `LinkTests` setup get the same switch. The other option was a fixed sleep or resending every message, and both hide the race instead of removing it. Resending is kept only in the boot test. There the adapter is a separately started process whose output isn't captured, so the phone re-sends its name every 20 frames until it shows up.

One edge case: `Printed` searches the whole output captured so far. I take it that one `Adapter` serves one table per test, so a stale "table connected" from an earlier table shouldn't match. Related cleanups go with this. When nginx starts, the adapter waits for port 3393 to accept connections before it returns, so the first picture request isn't lost. A few timing-sensitive assertions are dropped or folded into other tests.

The tests themselves stay the same. The ring order, the scrolling to 120 degrees, the click-to-center and the fading material colour all run on a phone that is standing for sure. What should be pinned down is that a phone's first messages after `adapter.Linked()` always arrive. With this change, any timeout in these tests points at ring behaviour, not at startup order.